In the click-and-teach view model, moving the focus to the chosen Z coordinate is implemented twice. The two versions work differently: one aims at the last picked point and recomputes tiling parameters, the other aims at the last wanted point and sets mirror positions. Focusing should have one consistent behaviour, so the two cannot drift further apart.

Today TryApplyZCoordinate gets the controller through GetScanController(Camera) and the trafo through GetDeviceCoordinateSystems. It interpolates the calibrations at _zCoordinate, projects LastPickedPointWorld (or zero) into the scan field, sets z to NaN and runs CalculateTilingParameters. SetFocus does a similar job a different way. It uses GetUsedScanController(_camera) and GetFieldAndProcessTrafo, interpolates at _zCoordinate, sets _lastWantedPointWrld.z to NaN and calls SetMirrorPositions. I want one implementation. I am moving SetFocus into the ClickAndTeachPlugin partial class and keeping TryApplyZCoordinate as a one-line wrapper around it, so its existing callers do not change.

This changes behaviour. The target becomes _lastWantedPointWrld instead of the picked point, and the tiling parameters are no longer recalculated. I still need to check that _lastWantedPointWrld is kept up to date in this plugin. I also need to check that GetUsedScanController, GetFieldAndProcessTrafo and SetMirrorPositions can be reached from the new location. SetFocus also writes NaN into the field's z, which affects later readers of that field. A test should check three things. It returns false and moves nothing when the scan controller, the camera or its ScanHead is missing. It returns false when the trafos cannot be computed. Otherwise the calibrations are interpolated at _zCoordinate before the mirrors are positioned.